Several interface methods in the Google Play Games bindings have placeholder parameter names such as arg_Result_1, arg_GoogleApiClient_1 and arg_bool_2. These names hide what each argument means. They should read naturally for callers and implementers, and IntelliSense should show useful hints.

ResultCallback<R>.onResult takes a single R constrained to Result, but the parameter is called arg_Result_1. Stats.loadPlayerStats takes a GoogleApiClient and a bool that are named arg_GoogleApiClient_1 and arg_bool_2. The bool is the worst case, because nothing tells a caller what passing true does. From the Play Games API it is probably the flag that forces a fresh load instead of a cached one, so I am naming it forceReload. The client becomes apiClient and the callback argument becomes result.

In C#, renaming an interface parameter does not change any signature, so implementers do not have to match the new names and positional callers are unaffected. The exception is callers that use named arguments with the old names, which would stop compiling. I still need to search the project for any of those. Nothing here needs a runtime test. A build that succeeds is the check that matters.